The trabajadores service interface has no way to fetch a worker's IRPF accumulated listing for a given fiscal year and period type. It also cannot report which workers in a company centre have no accumulated IRPF data for a month range. Callers such as listings and checks need both through the service contract.

The interface can already create ListadosAcumuladosIRPFTrabajadorDto objects, either by empresa or by trabajador, from an ObservableCollection of AcumuladoIRPFDto. It has no read-only query that takes just a worker, an ejercicio and a TipoPeriodoDto. The DTO now carries Lineas, the monthly IRPF and Tipo strings, and LimmpiarLineasVacias, so callers probably want the service to build it for them. That fits a query on the service better than asking every caller to assemble the collection itself.

I am adding GetListadoDatosAcumuladoIRPF, which returns a list because a period may span more than one listing. I am also adding GetTrabajadoresSinAcumulados, keyed by empresa laboral, centro and ejercicio, with mesIni defaulting to 1 and mesFin to 12. It returns a string, probably a message for the user. Every implementing class must gain both members. Tests should check that the month bounds are inclusive, that the defaults cover the full year, and that an empty centre gives a sensible result.